Every entity class overrides the same set of hooks from the shared base type, but each file uses its own names for them. In this file the relationship class (in both its Ifc2x3 and Ifc4 forms) calls them loadFromList, clear, setBackwardLink, getBackwardLink, isBackwardLinked, getNames, getAttributeClasses and getSimpleValue/setSimpleValue. Other entity classes use initialize, destruct, initAttributes, clearReferences and so on. Because the names differ, the classes do not line up with one contract, and the code is hard to read across classes. All entity classes should use one set of names, and behaviour should not change.

Right now both nested variants in this file, the Ifc2x3 one and the Ifc4 one, declare sealed overrides under this file's own vocabulary. loadFromList reads seven attributes by index from the ArrayList. clear nulls the listener fields and every attribute. setBackwardLink and getBackwardLink build "Unknown inverse attribute: " plus the role and throw a RuntimeException. isBackwardLinked returns false. getNames returns the seven type-name strings, getAttributeClasses returns the matching class literals, and getSimpleValue and setSimpleValue read and write _simpleReferenceChange. The sibling entity files do the same jobs under other names: initialize/initAttributes/setAttributes, destruct/clearReferences, setInverseAttribute, hasInverseAttribute/isInverseAttribute, getAttributeTypeNames, and several names for the list getter and setter.

The base type is moving to a single set: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. Since these are sealed overrides, this file stops compiling until its methods carry those exact names. So in each of the two variants I rename all nine methods and leave their bodies exactly as they are.

I considered keeping the old names and adding thin forwarding methods, but an override has to match the base member's name. Forwarders would also leave two names for every hook, which is the confusion this work is meant to remove. I also considered renaming the base to this file's names instead. That fails too, because every other entity file uses a different vocabulary, so one scheme has to be picked and applied everywhere. The names the base now carries are that scheme.

The doc comments need care. The summary on the list-loading method says the order must match getNames, getAttributeClasses and getStepLine, and that all four must change together. After the rename it should name getParameterTypes and getAttributeTypes, or it will point readers at methods that no longer exist. getStepLine keeps its name. The mention of setRelatedObjects stays as it is, because that setter is not part of the rename. The comment on the always-false method says code that links inverses checks it first. It still reads correctly once the method is called hasInverse. Other comments in these classes that name old method names should be searched for as well.

Outside this file, any callers of the old names probably need updating too, such as model or parser code that invokes loadFromList or getSimpleValue through the base type. That still needs a look across the project. Other entity files are already being renamed in step, and the ones not yet touched must follow, or the build breaks.

The behaviour should be exactly the same as before, so a test should pin that down under the new names. For both schema variants, setParameterList should assign indices 0 to 6 in file order. getParameterTypes should return the same seven strings in the same order, and getAttributeTypes should return the same class literals. hasInverse should return false for any role. setInverseValue and getInverseValue should throw with the message "Unknown inverse attribute: " followed by the role. setList followed by getList should return the same list. reset should leave the listener fields and every attribute null.